Status checks across the tool compare against bare numbers like 3, and in this file the report's "Windows 11 ready" and "Safeguards failures" summaries filter on `Status == 3`. Readers can't tell that 3 means a failed check. Make these comparisons say what they mean, so the meaning of a failing result is clear and consistent everywhere.

In this file, two summary lines filter checks by `c.Status == 3`. One builds the "No - ..." list of failed Windows 11 checks from `w.Checks`, and the other builds the "Safeguards failures" list from `sg.Checks`. The rest of the codebase is moving to named `Status` values: `Status.None`, `Status.Good`, `Status.Warn` and `Status.Bad` in place of 0–3. Some code already uses `Status.None`, for example in `AddLink`. Leaving the literal 3 here would make these two spots the odd ones out. It would also hide the link to `sg.Fail`, which now counts `Status.Bad` as well.

I'll swap the literal for `Status.Bad` and change nothing else. Those named values probably stay ints, since `VerdictStatus` returns them as `int` and the HTML writer still builds the class name "s" + status. So this should be a rename in the source only, and the output should not change. A test should check that the failure lists still name exactly the checks counted as failed, and that the report text comes out the same as before.